The Lee skill state classes reach the shared helper class in three inconsistent ways. Some write out the full namespace path on every call. Others use a using-alias that gives the helper a second name, SkillHitUtil. One file even mixes both styles. The short name already resolves inside the SkillStates namespace, so the long paths and the alias only add noise and make calls harder to read and search for. I want every skill state to refer to the helper by its own short name. Behaviour must stay exactly the same, and this is a readability cleanup only.

In this file every call into the shared helper is written as RockLeeMod.Survivors.Lee.LeeSkillUtil. That covers FindKnocked in the redirect check, Core and Radius in the air-target scan and the air-drift correction, and FindTarget in both the opener and the lunge. The state lives in RockLeeMod.Survivors.Lee.SkillStates, so C# name lookup already reaches the enclosing RockLeeMod.Survivors.Lee namespace. The short name LeeSkillUtil binds to the same type. The long prefix adds nothing except line length, and several of these lines are already long arithmetic expressions. The gap and shortfall computations are good examples.

The real problem is inconsistency across the skill states. Some files import an alias, SkillHitUtil = RockLeeMod.Survivors.Lee.LeeSkillUtil, and call through it. At least one file uses both the alias and the fully qualified name in the same method. Someone grepping for callers of Launch or Core has to search three spellings. I'll settle on the plain type name everywhere. I won't add the alias to the files that lack it, because that would spread a second name for one type. The unqualified name also matches how other Lee types are to be used, since one of the other states is set to call LeeWindRing.Spawn without its Components prefix. That works only if that file already imports the Components namespace, or if the import is added alongside this change. I need to check which of the two applies before I trust that call to build.

The main thing that can go wrong is name resolution. If any SkillStates class, base class, or nearby namespace declares its own member or type called LeeSkillUtil, the short name could bind to that instead. The compiler would flag it only if the signatures happen to disagree. I should search the project for other declarations of that identifier before relying on the short form. In files where I remove the alias, I also have to make sure no stray SkillHitUtil reference remains, or the build breaks. In the alias files I can probably see that a using for RockLeeMod.Survivors.Lee already sits at the top, although the enclosing namespace would cover it anyway.

The arguments stay untouched in every call. That includes the 18f knocked radius, openerRange with 45f, lungeRange with 30f, the 1.2f and 1.5f offsets, and the airTrackLevel comparison. The control flow and comments stay as they are too. Only the qualifier on the type changes.

There is no runtime behaviour to test, since the compiled calls target the identical static methods. The real check is that the project builds cleanly with no leftover alias references. After that, a quick in-game pass through the opener dash, the lunge, the knocked-target redirect and the air tracking should behave as before.